The door/window settings page misbehaves in several ways. With unsaved parameter assignments on one side, switching between Doors and Windows raises a confirmation that names the side being switched to instead of the side that was edited. Choosing between the family and annotation options for doors or windows is not recorded: the setting stays unchanged and Apply is not enabled. A layer name typed in the layer box is stored for doors or windows according to an unrelated checkbox instead of the selected Doors/Windows option. Each edit should apply to the side the user is working on.

The radio handlers for the door/window pair set bCurParDisplayDoorWinIsDoor from radioDoor.Checked before calling refreshParameterDisplay. The check for unsaved assignments (bParDoorWinAssignmentsMod) builds its message from radioDoor.Checked, which already shows the new side. So the prompt names the wrong group, and anything else that relies on the stored flag during the refresh probably sees the new side too. I will make the message use bCurParDisplayDoorWinIsDoor and update the flag only after refreshParameterDisplay returns. That way the flag still means "the side that was displayed and edited" for as long as the refresh runs. Reading the old side from the stored flag is simpler than capturing it in both handlers and passing it in. The early-return comparisons in the handlers stay as they are, so the second CheckedChanged of the pair is still ignored.

In the family/annotation handler, the guard returns when checkedFam equals the negation of the stored setting, which is exactly when something changed. Real changes are therefore dropped, and bSettingIsFamily_Door/_Win, bChangesDoorWin and butApply are updated only when nothing changed. I will make it return only when the value matches the stored setting. I will also take the family state as !radioAnno.Checked. My reading is that one button gives a consistent value whichever button of the pair raises the event, but I still need to check the real event order.

The layer handler decides between LayerPolyDoor and the window layer using checkDoorWin.Checked. The door/window choice on this page is radioDoor, so it should use that.

Tests should cover three cases. Editing door assignments and then switching to Windows should prompt with the doors name. Toggling family and then annotation on each side should update the setting and enable Apply. Typing a layer while Windows is selected should leave LayerPolyDoor unchanged.